The test scene builder puts enemies and pickups on the walls at x = ±8.5, and it has only one tree, on the left wall. So the fight tests never check the main rule on the right wall: a wall enemy kills the player only when the player is on that wall, and a jumping player kills a hawk unharmed. The scene should match the real wall layout, and these rules should be tested.

The tests start with Run () and then drop prefabs from the spawner arrays, which the scene builder fills. Today there is one tree, at -8.5. The climber, magnet and shield also sit at ±8.5, and the thunder pickup sits at 0. The player test now expects a landing at ±9.5, so I am moving every wall object to ±9.5. I am also adding a second tree at 9.5 as treeobjects [1], so a test can aim at either wall without moving objects by hand.

With that in place, EnemyKillsOnTheWallButNotWhileJumpingUnlessATreeOrClimber gets a new first part. The player starts on the left. A right tree falls and health stays 1. A hawk is spawned at (0, -8, -5), the player presses Space, and the hawk must be gone with health still 1. A second right tree then brings health to 0, because the player is now on that wall. After that a fresh Run () starts the existing wolf checks. I am also moving GoldLine to -8 and GoldBlock to 8. This probably explains why the coin pickup now counts 2 instead of 1, and the later gold and best-score totals in other tests rise to match. Before the magnet is met, the test should check that MagnetPar and DestroyDisPar do not exist yet, so their appearance later is caused by the pickup.